When I start a firmware upload from the wizard page that is currently shown, the page and its job do not reliably stay put. Partway through, while the file is being checked and sent, the page can drop out of view or the job's row can vanish from the job grid. The job should instead stay visible through to "Finished". Without that, the user loses track of an upload that is still running, and it looks as if it was cancelled.

When the device handler processes a discovery message, it looks in deviceJobs for a stored job with the same Id. If it finds one, it calls Clear() on it, removes it, and then registers the message's job fresh. The main window shares that same deviceJobs dictionary, so the stored entry can be the very job object carried by the message. In that case the handler clears the live job it is about to re-register. That is probably what pulls the job's grid row and the wizard page out of view mid-upload. I'll only call Clear() when the stored job is a different object from the message's job. The removal and re-registration still happen, so the rule that discovery always registers the job fresh with status loaded stays true. A different stale job with the same Id still gets cleared. I could skip the whole block when the objects match, but that would leave an odd path where the job is never re-registered. The comment needs updating to say the shared-dictionary case is deliberate.

The test should reproduce the real flow. It starts Wizard_FW_Upload, waits for the firmware list to fill, and shows the page as the wizard through showWizard. It then writes a temporary MUC-LAN_2.330.sml file and sends UPLOAD_FIRMWARE to the page. It pumps until either the page or the job's row is no longer in view, or the status reaches Finished. Then it asserts both conditions: CurrentUCtrlPage is still the page, the jobs grid still contains the row behind the job's GridReference, and the status is Finished. The temp file is deleted in a finally block.